Calls that store and read orientation calibrations in the cache need explicit casts between the calibration tuple and `OrientationCacheEntry`. Other device-info and config calls are cluttered the same way. The casts should go, so the call sites read as plain assignments with the same stored and returned values as today.

Today the cache setter casts the `(float x, float y, float z, float w)` calibration to `OrientationCacheEntry` before `SetEntry`. The getter, after a successful `TryGetEntry`, casts the entry back to the tuple. A comment says the setter's cast is a user-defined conversion declared outside these files. The same pattern shows up elsewhere: `deviceInfo.deviceId` is cast to int for `RestAPI.GetDeviceName`, and the results of `Timeout`, `SetGravityCompensationRequest` and `SetTorqueScalingRequest` are cast to `DeviceInfo`, `GravityCompensation` and `TorqueScaling`.

I plan to drop these casts and let the types line up. The conversions probably have to become implicit, or the signatures have to take and return the right types. That part still needs a look, or the call sites won't compile. The surrounding logic stays the same: the try/catch around `SetEntry`, and the getter returning true with the entry. The comment about the conversion goes away with the cast. A test should round-trip a calibration through set and get and check that all four components come back exactly the same.